When the current exam was never saved and has no edits, choosing Open Exam or New Exam deletes it right away, before the user has picked anything. If the user then cancels the dialog, the exam they were working in is gone and the patient is left with nothing valid to show. Opening that same unsaved exam again also removes it. The empty, untouched exam should be discarded only once the user has actually committed to another exam. Cancelling, or reopening the same date, must leave it in place.

Right now both the open-exam and new-exam handlers call SaveExamBeforeSomeEvent and, when the result is not Cancel, check for SaveExamStates.UnSaved. In that case they call CurrentPatient.Exams.DeleteExam with CurrentExam.DateOfExam before the dialog is even built. The cleanup runs too early. If the user dismisses OpenExamDialog or NewExamDialog without picking a date, DateWasSelected is false and nothing else happens. The current exam has already been deleted from the collection, while CurrentExam probably still points at it. What I want is to delay the deletion until the user has committed to a choice.

So in both handlers I'll move the UnSaved check inside the DateWasSelected branch, just before the new selection happens. In OpenExam one extra case needs care. If the date picked in OpenExamDialog equals CurrentExam.DateOfExam, deleting by date and then calling SelectExam on that same date would drop the exam the user just asked for. The delete therefore also requires openExamData.Date to differ from CurrentExam.DateOfExam. In NewExam I don't add that guard. The dialog gets ExistingExamDates, so it probably won't allow a date that already exists, but I should check that it really blocks the current exam's date. One side effect of the move is that ExistingExamDates is now computed while the unsaved exam still exists, so its date will be offered as taken. That seems acceptable, but it still needs a look. The delete still comes before CreateNewExam and SelectExam, so the ordering the existing comment relies on is unchanged.

Tests should cover four cases for an UnSaved exam. Cancelling either dialog keeps it. Opening a different date removes it. Opening its own date keeps it and selects it. Creating a new exam removes it. The saved and edited paths should behave as before.